If any step of ReloadServerContent throws, for example a failing server-object filter, the reload mutex is never released. From then on, other threads see a reload as still running, and later reloads block. A failed reload should leave no reload marked as running.

Right now ReloadServerContent calls serverContentReloadingMutex.WaitOne, then reloads the workflow, menu and application package sessions and rebuilds the tree using the showServerObjects predicate. Only after all of that does it call ReleaseMutex. An exception anywhere in between skips the release, so the calling thread keeps holding the mutex. The comment at the top of the method even says so. IsServerContentReloading then reports true from every other thread. Because a Mutex is owned by a thread, the same thread can re-enter, but any other thread waiting on it blocks.

The fix is to wrap everything after WaitOne in try and put ReleaseMutex in finally, and to update the comment to match. WaitOne stays outside the try, so we never release a mutex we don't hold. The exception still propagates to the caller. The test should pass a predicate that throws, assert that the exception surfaces, and then query IsServerContentReloading from a different thread, through Task.Run, and expect false. Checking from the same thread would not pin this down, because the owning thread can re-acquire the mutex.